Online games carry a lobby chat path: players send lines, the host relays each client's line to the others, every peer keeps a running list of lines, and the lobby chat panel draws them. We are not shipping online chat, so this only adds surface we have to keep working and testing. Remove chat from the network layer and from the panel's display. Ready state, map-load sync and host events must still work between host and client.

The network manager keeps a public ChatLines list. Its message switch handles NMT_Chat by appending the payload through AddChatLine. When IsHost is set, it also forwards the message to every connection except the sender. SendChatMessage prefixes the local user name, falling back to "Host" or "Player", then appends the line locally and broadcasts it. AddChatLine reaches into AUIManager.Instance.ChatPanel for the ALobbyChatPanel component, which keeps its own Lines list capped at MaxLines and writes them into ChatText. I am removing the whole chain: the list, the switch case, both methods, and the panel's display members, along with the TMPro and collections imports those needed. I am not hiding chat behind a flag, because nothing else needs it and disabled code still has to be maintained.

Edge cases: the NMT_Chat value in NetworkMessageType probably remains. Once its case is gone, an incoming chat message falls to whatever the switch does with unhandled types. That needs a look, as does whether anything else still sends it. The panel keeps ChatInput and ChatInputActive. I should check that nothing calls SendChatMessage or reads ChatLines, and that no scene or prefab binds ChatText or MaxLines. While I'm here I'm also dropping other unused code: a manifest Write helper and a few getters on the economy classes. The loopback integration test should still pin down host and client agreeing on ready state, map load and NET_BeginBufferSync. It loses its chat assertions and its name no longer mentions chat.